When the exam session is relaunched with new details, the monitoring loader is not reliably managed. The session fields can be read half-updated while they are being replaced, so the loader may start with old and new details mixed. If the loader fails to start, a broken process stays behind, and later checks on it throw. An exit from a loader that has already been replaced can also wipe out the current one. Relaunches should be consistent, and the loader should recover cleanly.

Right now the session setup assigns baseUrl, sessionSecret, token, examUuid and studentUuid one after another with no lock. Meanwhile the code that starts and restarts the loader works under processLock, so a relaunch that overlaps a restart can read some new fields and some old ones. I'll do those five assignments inside processLock so anything else holding that lock sees them as one update. In the start path, the catch block that records "startFailed" on the span leaves loaderProcess set to an object that never started, so the next HasExited call throws. I'll dispose it there and set it to null. The restart logic can then treat the loader as simply absent.

OnLoaderProcessExited sets loaderProcess to null under the lock without checking which process exited. If a late Exited event from an old loader arrives after a new one is running, it drops the live reference and restarts a second loader. I'll compare sender against loaderProcess inside the lock and return when they differ. I'm not adding a generation counter, because the reference check is enough. The audio bridge's device disposal is a separate cleanup. Tests should check three things. An Exited event from a stale process leaves the current loader and starts nothing. A failed start leaves loaderProcess null, and the next call does not throw. A relaunch during a restart never passes mixed session details to the loader.